When a player turns music off and then back on from the in-level menu, the level's background loop does not pick up where it would have been. It should resume in step with the shared loop clock, so music stays seamless and matches what is playing elsewhere in the game.

When a source starts, MenuAudio records a SourceCache with a start time of Time.time + delay + source.time. A source that is already some way into its clip therefore looks as if it started later, not earlier. Resuming from that cache puts the phone loop out of step with MenuAudio.loopTime. The music toggle is also fragile. The IsMusicEnabled setter decides whether anything changed by reading the raw pref, which gives the wrong answer when the key is missing and music counts as enabled by default. AudioController's setup also forces FX and music off. I'm fixing the sign in the cache and basing the comparison on IsMusicEnabled itself. I'm also dropping the forced disable and applying the requested volume to the created source, rather than patching the resume path alone.

The test enters puzzles and waits until loopTime passes 27.5 so the offset is well clear of zero. It opens level 21, then toggles music off and on from the in-level menu. It must pin down that BGloop-phone is playing and that the loop's time equals loopTime modulo the clip length, within 0.05.